Building the path to HPHSConnector.exe.config calls Substring(0) on the application directory before appending the file name. That call does nothing and only makes readers wonder what trimming was meant. The path should be built plainly, with exactly the same result.

In the constructor, strTrimmedApplicationPath comes from Path.GetDirectoryName applied to the LocalPath of the executing assembly's CodeBase URI. Then m_strExeConfigFile is set to that string with Substring(0) applied and "\\HPHSConnector.exe.config" appended. Substring(0) returns the whole string unchanged, so the call trims nothing despite the variable's name. The fix is to drop it and append the file name directly. The resulting path is identical, so nothing that reads m_strExeConfigFile needs adjusting.

I could switch to Path.Combine, but that is a larger behavioural question. For example, GetDirectoryName returns null when given a root path, and Combine handles that case differently from concatenation. I am keeping this as a pure no-op cleanup. The ResourceManager setup that precedes and the ProductInfo IniFile that follows stay as they are. A test would only need to check that m_strExeConfigFile still ends with "\\HPHSConnector.exe.config" and sits in the assembly's directory.